The notification code spells out the channel id as a literal string, separate from the channel that MainActivity creates. If the two ever differ, Android 8 and later may silently drop push notifications. The id should come from one shared definition, and the token callback's parameter should have a readable name.

Right now the push service builds its notification with `NotificationCompat.Builder(this, "Connect24")`. MainActivity is the place that creates the channel, so the same id lives as a literal in two places. A rename or typo on either side would post notifications to a channel that does not exist, and they would just disappear on newer Android. I want the builder to use the channel id MainActivity defines, `MainActivity.CHANNEL_ID`, so that one definition drives both sides. The surrounding comment should point at MainActivity rather than repeat the string. This matches the wider move in the project away from magic strings, such as the menu names and the mobile OS value.

While I'm here, I'll rename the unclear `p0` parameter of `OnNewToken` to `token`. This is a readability change only.

I still need to check that the constant's value matches the channel actually registered. I also need to check whether the service can post before MainActivity has created the channel. A test should confirm that the notification's channel id equals the one MainActivity registers.